The code-behind of the Deploy Build page, along with DeploySetup, SetLocalFolder and Build, has been hand-compacted. Control fields are declared several per line with short type names, and event wiring is done by hand inside OnInit. As a result, the Visual Studio Web Form Designer can no longer manage these pages cleanly. Each page also carries its own copy of a small stored-procedure helper. I want these pages back in the standard designer-managed form, with the duplicated helper dropped in favour of a shared one. The Deploy page should also no longer offer its own Setup button. Behaviour must otherwise stay the same.

Right now the Deploy page declares its controls compactly: `lblDeployURL` and `lblError` share a line, and so do `btnDeploy`, `btnSetup` and `btnBack`. `dsFiles` is created inline at its declaration. OnInit subscribes `ddlBuild.SelectedIndexChanged`, the three button clicks and `Load` by hand. The page also has a private `Procedure(name)` that builds a `SqlProcedure` and adds `@UserId` from `SourceControl.CurrentUser.UserId`. `Page_Load` and the rest of the page go through that helper. The Web Form Designer expects something different: one fully qualified field per control, and all wiring inside a designer-owned region that OnInit calls. With the current layout, editing the .aspx in the designer either fights the code or regenerates duplicate declarations.

I'll rewrite the page in the conventional layout. Each control gets its own `System.Web.UI.WebControls.*` field, and `ServerDeployProgressCtrl1` is fully qualified as well. `dsFiles` is declared without an initializer. A "Web Form Designer generated code" region holds OnInit, which calls `InitializeComponent()` before `base.OnInit(e)`. `InitializeComponent` creates `dsFiles` and attaches the handlers. OnInit runs before Load, so `dsFiles` still exists by the time `Page_Load` and `BindFiles` use it. `GetPageName` and `ProjectId` only get expanded to multi-line bodies, and the handler signatures switch to `System.EventArgs`. None of that changes behaviour.

Removing the local `Procedure` helper only works if an inherited `Procedure(string)` supplies `@UserId` the same way. DeploySetup and SetLocalFolder still call `Procedure(...)` after losing their own copies, then add `@ProjectId` themselves, which points to that being the shared piece. I still need to confirm it on `scPage` or whatever base provides it. The Deploy page's calls such as `sp_scBuildGetAllForProject` never passed `@ProjectId` through the helper, so they should need no extra parameters. `DeployFolder` and `btnDeploy_Click` should still get checked for any parameter the old helper may have supplied. The obvious alternative is to keep a private helper per page. That is exactly the duplication I want gone, so I'm not taking it.

The Setup button goes away. That means dropping the `btnSetup` field, its click subscription and `btnSetup_Click`, the handler that redirected to `DeploySetup.aspx` with the ProjectId. The Deploy.aspx markup probably still declares `btnSetup`, and that needs a look. Without a field and handler the button would render but do nothing, so it should come out of the markup too. Reaching DeploySetup from elsewhere in the UI should also be checked so the page isn't stranded.

The same reshaping applies to DeploySetup, SetLocalFolder and Build. In those pages the `@ProjectId` that their helpers used to add implicitly has to be passed explicitly at each call site: `sp_scGetDeploy`, `sp_scDeployUpdate`, `sp_scUserProjectPathGet` and `sp_scUserProjectPathInsert`. Missing one would give a runtime SQL error rather than a compile error, so I'll read each call carefully. SetLocalFolder reads its id from `IdProject`, not `ProjectId`, and that has to stay as it is. In Build, `dsBuild` and `dsFiles` also lose their inline initializers, so its `InitializeComponent` must create them too.

To verify, I'd load the Deploy page for a project and check a few things. The build list should populate on first load and stay intact on postback. Changing the selected build should rebind the file grid, and Deploy and Back should still fire. The user-scoped procedures should receive the same `@UserId` as before. On the other pages, getting and saving deploy settings and the local folder should still round-trip their values.